The stream-based image acquisition objects for a data source do not actually use that data source. Each call, including grab-to-file, get-image and stream acquisition, is sent to whichever data source is active on the microscope at that moment. Code that holds the acquisition for a specific source can end up reading or grabbing from a different one. Every acquisition object should work with the data source it was created for, whichever source happens to be active.

Right now CreateIAdornedBitmapSourceAcquisition fetches the microscope interface and then calls ImageDataSourceManager.GetActiveImageDataSource() on every call. It returns that source's AdornedBitmapSourceAcquisition. AcquireImage(ImageGrabSettingsFile), GetImage and the stream AcquireImage all go through it, so they follow the active source and not the one this object was built for. The doc comments even record this as a caveat. Validation is the odd one out: ValidateGrabSettings already uses the instance's own base settings. So an object can validate against one source and then grab from another. The fix is to return internalDataSource.AdornedBitmapSourceAcquisition, which is the source already held by the instance. I'll keep the microscope assignment, because other members may still read that field. I still need to check that before dropping it.

The same pattern is in the sibling class ImageAcquisitionAdornedImageStreamSource, so both get the same change. The comments that mention "the active source" need rewording in both classes, including the class summary. A test should create acquisition objects for two data sources, make one of them active, and check that grab-to-file, GetImage and stream acquisition on the other object reach its own bitmap acquisition. It should also check that the .raw rule still applies through that path. One more thing to look at is whether any caller relied on the old follow-the-active-source behaviour, for example by holding a single acquisition object and switching sources underneath it.